The two ID arrays in GameServicesController have names that say nothing about what they hold. One holds the leaderboard IDs and the other holds the achievement IDs. The method that unlocks achievements, the method that submits scores and the doc comment explaining the tier rules all refer to them by these short, cryptic names. Anyone wiring in real Google Play IDs or changing the score thresholds has to work out which array is which first. I want the arrays and every reference to them renamed for what they contain, with no change to behaviour.

GameServicesController keeps two private string arrays, gzr and gzs. gzr holds one leaderboard ID placeholder, and SubmitScore passes gzr[0] to SubmitScoreById. gzs holds nine achievement ID placeholders, and the inline comments mark them as play-count tiers. UnlockAchievement checks the score from the highest threshold down: 120, 90, 60, 30, then 10. It unlocks only one of gzs[4] through gzs[0], so entries 5 to 8 are never read. The code works. The problem is only that the names give no hint of their purpose, and even the doc comment has to speak in terms of gzs indices.

I will rename gzr to leaderboardIds and gzs to achievementIds. I could instead pull each ID into its own named constant or field, but that changes how the tier logic indexes into them. It would also raise the question of what to do with the unused entries 5 to 8. Renaming keeps the arrays, their sizes, their contents and the if/else ladder exactly as they are. That makes this a pure readability change that is easy to review. The doc comment needs the same rename so it keeps matching the code, while keeping its description of highest-tier-only unlocking, nothing unlocking below 10, and the unused trailing entries.

Both arrays are private, so other classes probably do not use these names. I should still search the project for gzr or gzs in case anything refers to them through reflection or in text. The edge cases stay as they are: a score of exactly 10, 30, 60, 90 or 120 unlocks that tier, and 9 unlocks nothing. If there are tests, they should confirm that each boundary still picks the same index and that SubmitScore still uses the first leaderboard entry.